The UI tests in the Slicr test suite share a single application form, and each test starts a fresh project by calling the application's "new file" action. When an earlier test has left the shared form's project modified, that action prompts to save the changes. In a test run nobody answers the prompt, so tests hang or fail depending on the order they run in. Each test should start a clean new project no matter what ran before it.

Three places in these tests get the shared application from `_form.Value` and call `application.NewFile()` directly. Two of them then assign `ActiveProject`. The third, the sprite sheet import test, runs the import against whatever project `NewFile` produced. The nudge, exclude and templates tests change the active project, so the shared form is probably left dirty afterwards. `NewFile` then probably stops to ask whether to save. That is fine for a person but wrong for a test. Whether it happens depends on which test ran before, which makes the suite order-dependent.

I will add a small private static helper in the test class. It clears the dirty flag by casting the application to `IDirty`, sets `IsDirty = false`, and then calls `NewFile`. All three call sites will use it. I am not changing how the application itself prompts, because the save prompt is correct behaviour for users and only the shared test setup causes the problem. I am also not giving each test its own form, since the lazily created form is shared on purpose. I still need to check that the application class actually implements `IDirty`, or the cast will throw. The tests themselves will show whether the fix works: they should pass in any order, and each one should see only its own project.